In the output pipeline, the local that holds the barcode-only rendering for a history entry's text is named `noActions`. That name says what the rendering lacks rather than which template produced it. It should be renamed so readers can see it is the barcode-only result used for the history preview. Behaviour must stay the same.

The pipeline renders `OutputTemplate.BarcodeOnly` with the current context and `configuration.Options`. If that render succeeds, it turns the actions into preview text with `OutputRenderer.Preview`. If it fails, the history entry gets null text, while the item itself is still output with the full template. The variable holding that render is called `noActions`. The comment explains that the barcode is rendered without the template's key actions, but the name suggests an empty action list. That clashes with reading `noActions.Actions!` right after. Naming it `barcodeOnly` matches the template and reads correctly next to `Actions`.

This is a pure rename inside one method. The `Succeeded` check, the null fallback and the later focus check stay exactly as they are. I still need to check that no other use of the old name remains further down the method, so it compiles. No new test is needed. Existing tests that cover history text for a successful render and for a failed one should pass unchanged.